The data service has no way to handle job costing. The screens and other callers can load and save receivables records, but they cannot load or save a job together with its cost lines and linked purchase orders. They cannot delete a job. They also cannot get the next free job code. The service needs to load a job as one unit and save it as one unit, with new child rows attached to their parent job. Deleting a job that has already been invoiced must be refused. New jobs should get sequential "JC" codes.

The class already has helpers I can build on. GetRecordDataSet fetches a record by table and Oid. AddRecordTable adds a child table filtered by its parent column. SaveRecords persists a named table from a DataSet. BeginWork returns a unit of work that can execute statements and commit. Nothing in the class covers JobCosting yet. The job has two child tables, JobCostingLine and JobCostingPurchaseOrder, and both point back through a JobCosting column.

For loading, I start from the JobCosting record and attach both child tables keyed on the job's Oid. Each child table goes through AddNonDBColumnsToTable on its DR wrapper, so the UI-only columns exist. Saving has one catch. A brand-new job has no Oid until SaveRecords runs, so any child rows created alongside it still carry 0 in JobCosting. I save the parent first, read the Oid back through JobCostingDR, and stamp it onto any non-deleted child row whose JobCosting is 0. Only then do I save each child table. I skip deleted rows, because touching their values would throw. I also skip a child table that the DataSet does not contain, so a caller can send only the job. The other way, having callers fill in the foreign key themselves, breaks for new jobs.

DeleteJobCosting first checks ReceivableInvoice on the job and throws if it is non-zero, because an invoiced job must stay. After that it deletes the lines, then the purchase orders, then the job, all inside one work unit, so a failure leaves nothing half-deleted. Whether the database would cascade on its own still needs a look, but deleting explicitly does no harm.

JobCostingGetNewCode scans the codes that start with JC. It parses the part after the prefix, skips anything that is not numeric, and returns JC plus the highest value plus one, zero-padded to five digits. If no codes exist, the result is JC00001. Tests should cover these points: a new job saved with lines and purchase orders links them all to its new Oid; deleted child rows save without errors; deleting an invoiced job throws and removes nothing; and the code generator ignores malformed codes such as "JCX".